In the music library class, three methods that build time display strings (the remaining-time getters and a similar one just before them) each put the result of GetTimeString into a throwaway local and then return it. Tidy them so they return the formatted string directly. Behaviour must stay exactly the same.

Each of the three methods works out a seconds value from the track list. One of them, for example, takes tracks[trackNo].Duration in its else branch. Each then calls GetTimeString(sec), stores the result in a local named str, and returns that local on the next line. The local adds nothing. It is never changed or checked, so it is just noise repeated in several places. Returning the call's result directly reads more clearly and loses nothing.

This is purely a readability cleanup. I am not touching how sec is computed, the branch conditions, or GetTimeString itself, so the returned strings are the same for every input, including empty or out-of-range track indices, whatever those do today. I could also fold the sec computation into a conditional expression, but that would change more than I need. Signatures stay as they are, so callers are unaffected. Any existing tests of the time strings should pass unchanged. A useful check is that each method still returns the same string for a known track duration.